The Bloated mutation does nothing special when its creature dies. A bloated creature should burst shortly after death and hurt whatever stands close by, like the gilded and splintering mutations, which already have death effects. Right now the mutation carries no threat.

The death test already covers gilded creatures dropping gold and splintering creatures splitting. It ends with two Necks still alive after a splintering Neck is killed. Bloated has no death behaviour to test yet. I plan to add a delayed blast that fires 1.5 seconds after death and deals 40 damage to anything within 4 m. I want a delay rather than an instant burst so the player has a moment to react. The exact hook for scheduling it still needs a look in the mutation code, which also has to change.

The test should add this case to the same death test and rename it to cover the burst. Leftover splinters would hit or push the player and spoil the health delta. So I clear them first: killall, wait 1, then killall again, because the first kill may spawn more splinters. Then I assert no Necks remain. Next I spawn a bloated Greydwarf and kill it, record Me.GetHealth(), wait 2 seconds, and check the player lost 40 health, with a tolerance of one decimal place.